When a suggested word is added to the mind map together with its dictionary definitions, only the word ends up on the new branch and the definitions are thrown away. Users picking suggestions from a lookup lose the meanings they just saw. The new child branch should carry those definitions as a note, one definition per line. Adding a plain word should still work as it does today.

Right now command_AddSuggestion_exec takes the parameter as a string. Failing that, it uses reflection to check for any KeyValuePair<,> and pull out its Key, and then calls view.AddChild(word). The Value, the definitions, is never read, so there is no route for them to reach the branch. The view's AddChild takes only text, so it needs an optional note argument. When the note is non-empty, AddChild attaches an NMAttachedText to the child's BranchNotes. Because the argument defaults to null, other callers keep working.

Since I now need the Value as WordDefinition[], the generic reflection no longer fits. I will pattern-match the parameter against KeyValuePair<string, WordDefinition[]> directly and join each definition's Definition with Environment.NewLine. That needs the MineTro.GUI.Plugins using, which is probably where WordDefinition lives. One consequence: a KeyValuePair with some other value type no longer yields a word at all. I should check that the suggestion sources only send strings or this exact pair type. An empty definitions array joins to an empty string, and AddChild skips empty notes. A null Value would throw in Array.ConvertAll, so the source of the pair needs a look. Tests should cover three cases: a plain string gives a child with no note, a pair gives a child whose note lists each definition on its own line, and an empty array gives no note.